The D5K input classes (D5KInput, PushButton, PhotoTransistor, ReedContact) write their controller parameter as the fully qualified FishFaceTX.FishControl. Every other device class in the library just writes FishControl, since they all live in the same FishFaceTX namespace. The rest of the library is also being tidied up right now: stale parameter names in XML doc comments and misspelled region names like "Mehods" and "Methodes". These classes should read the same way as the others, with no change in behaviour or public signatures, so the codebase stays consistent and easy to scan.

In this file, the two constructors of D5KInput and the two of each nested class (PushButton, PhotoTransistor, ReedContact) all take their first parameter as FishFaceTX.FishControl. The classes are declared inside namespace FishFaceTX, so the namespace prefix adds nothing. The short name resolves to the same type, just as it already does in CounterInput, AnalogInput, Motor and TrailSensor.

So the cause is cosmetic inconsistency, not a bug. The fix is to drop the qualifier in all eight constructor signatures and leave the chaining (this(fc, false, ctrId, InputName) and base(fc, WithEvents, ctrId, InputName)) and the deviceType = "D5K" assignment untouched. I could instead add a using directive or an alias, but neither is needed inside the namespace itself. Either would add noise where the other files simply use the bare name.

One edge case matters. If something else named FishControl were nested in one of these classes or in BinaryInput, or were imported in a way that shadows it, the short name could bind differently. That still needs a quick look, though the other files in the same namespace compile with the short form, so it probably resolves the same way. The parameter types stay identical, so overload resolution, callers and the compiled signatures do not change. The indentation in this block is uneven, with mixed levels on the nested classes. I am leaving it alone to keep this change focused.

This goes alongside the other tidy-ups in the library. Those align doc-comment param names with the real parameters (ctrId, InputName, CounterName, OutputName, MotName), rename RobData's MotNr to MotName, and correct region names to "Methods". No test should need to change. The thing to pin down is that the project builds and that constructing each D5K class, with and without events, still yields a device whose deviceType is "D5K". An existing construction test would cover that if there is one.